Two ribbon behaviours are broken. First, in the Quick Access Toolbar's customize drop-down, unchecking a tool such as Cut removes it from the toolbar, and it then drops out of the menu too. The user has no way to check it back and restore it from the same menu. Second, on the Home tab, Cut and Copy both want the key tip C. One ends up with C and the other with C1, so C on its own fires a tool and the other tool cannot be reached from the keyboard. Every Home key tip, typed in full, should click its own tool.

The customize menu agent builds its items from the QAT's ContextMenuTools followed by the tools currently on the QAT. A tool that is only on the QAT therefore disappears from the list once the user removes it. The fix is for the agent to remember every key it has listed and to append those tools again, unchecked, when it rebuilds. A key is only re-added if the manager still has a tool by that name. The existing "first occurrence wins" check keeps a remembered tool from being listed twice.

For key tips, the manager only avoids exact duplicates. It hands the first provider the bare prefix and the next one a numbered candidate. That means one tip is a prefix of another, and typing C ends the sequence early. I want to make a first pass over the providers that records which wanted values are shared. Then each provider with a shared value is numbered, as in C1 and C2, and none of them gets the bare letter. This is better than teaching ProcessKeyDown to wait for more input on an ambiguous prefix, because every tip stays unambiguous. To make the pre-pass possible, the prefix resolution needs to move into its own helper. Explicit KeyTipValue settings go through the same shared check, so two identical set values both fall back to the auto-generated key tip as well.

The tests need to pin both behaviours down. For the QAT, the test opens the customize menu twice from the top dock area. It asserts that the first item is "Cut", checked the first time and unchecked the second, and clicks it each time. At the end Cut must be back on the QAT. QuickAccessToolbarModified must have fired ToolRemoved and then ToolAdded, in that order, with nothing else.

For key tips, the test presses Menu on the form and then H on a second form that takes the keys while tips are up. It then types P, then C and 1, then C and 2. After each sequence the tips must be closed. ToolClick must report Paste, Cut and Copy, in that order. The expectation that Cut gets C1 and Copy gets C2 follows from provider order, and that ordering probably needs a check against the ribbon built by CreateRibbonForm.